The status checks in the DFP2 display runtime code compare the driver's result against the ADL success value with an explicit integer cast at every call site. This is noisy and inconsistent with how the rest of the status handling should read, and the casts hide whether the two sides of each comparison are really the same type. I want every one of these checks to compare the status directly against the success value. Behaviour must stay exactly the same: underscan query and set, restore, and the HiDPI, base audio and HDMI support queries with their error logging.

Each method here calls into `_IDEMDeviceDFP2Settings`, stores the result in `status`, and then checks it against `(int)ADLStatus.ADL_OK`. This happens after `IsDFP2DisplaySupportUnderScan`, after `SetDFP2DisplaySizeAndPosition` (where `isDisabled` is set from the comparison and a failure is logged), in the final `toRet` check of the underscan method, in the restore path that writes `_ShareWithCousins.DFP2InfoSave`, and after `GetDFP2DisplayPortSupport`, `GetDFP2BaseAudioDeviceSupport` and `GetDFP2HDMIConnectType`. These comparisons vary only between `==` and `!=`. Only the cast is repeated each time.

The cast implies that `status` and `ADLStatus.ADL_OK` are different types that need converting before they can be compared. I want each comparison to put `status` directly against `ADLStatus.ADL_OK`. For that to compile and keep its meaning, the types have to line up. Either `ADL_OK` is already an integer constant, in which case the cast does nothing, or `status` and the interface methods work in `ADLStatus`. I still need to check how `status` is declared in each method and what the `_IDEMDeviceDFP2Settings` methods return. Then I can be sure the direct comparison is the one the compiler picks and that no implicit conversion changes its meaning.

I could add a helper or extension to test for success, but that adds a name for a one-token comparison and spreads the change further. Leaving the casts but making them consistent only keeps the noise. A plain equality against the success value reads best and keeps each check where the reader expects it.

The sentinel matters. The comment in the underscan method says that with a null driver `status` stays -1, so the method returns false. That -1 must never compare equal to `ADL_OK`. I need to confirm that whatever type `status` has after this work, its starting value still sits outside the success value. The logging also uses `status.ToString()` and string concatenation with `status`. If `status` is an enum rather than an int, those messages would print a member name, or a bare number for values with no name, instead of the raw code. That is a visible change in the log text, so I check it rather than assume. The `isDisabled = status == ADLStatus.ADL_OK ? true : false` assignment keeps its current place on the write path only, as its comment says. I change only its comparison.

Nothing outside these status checks needs to change. The calls, their arguments, the out flags and the control flow all stay as they are. If the declaration of `status` has to move to `ADLStatus` for the direct comparison to compile, I change it in the same file. I keep the meaning of the -1 starting value that the comments describe.

Tests should pin down the unchanged behaviour through a fake `_IDEMDeviceDFP2Settings`. The fake returns the success value and the methods report true. It returns a failure code and they report false, with the HiDPI, base audio and HDMI paths logging their "failed with status" messages. With a null driver the underscan and restore methods return false. On the underscan write, `isDisabled` becomes true only when the set succeeds and stays untouched when no write happens. A check on the logged text for a failure code would also catch any change in how the status is printed.